The Information tab shows the signed-in user as the first name twice, for example "Ana Ana (ana)", instead of first name, surname and username. The name should read "Ana Lopez (ana)". Nothing in the job tests covers this tab or closing an activity from it, which is how the mistake went unnoticed. We want a test that starts a Promotion, fills in the questionnaire, checks the tab's contents, and closes the activity. The existing promotion tests also assume test data and picker ordering that no longer hold, so they need to match the current fixtures.

The display name property in the logic services builds its string from `UserIdentity.Name` twice, followed by the username in parentheses. It never uses `Surname`. The fix there is a one-word change to use `Surname` in the second slot. What I really need is a test in the jobs suite that reaches the Information tab and asserts the full string, so the mistake cannot come back unnoticed.

The new test reuses `StartPromotion`. It first goes to tab 2, fills "Name:" with Ana and saves the questionnaire, because closing an activity probably expects that survey to exist. It then taps tab 5 and waits for "Kiosk Plaza". On that screen it checks that "Promotion" and "Ana Lopez (ana)" both appear. After that it taps `btnCloseActivity` and waits for the "Visit comment" form. It picks index 1 from the "[0:Daily 1:Weekly]" picker, types into the line just below "Visit comment", saves, and waits for "== MainPage". Asserting only on the screen text would miss whether closing really persists anything. So the test also reads the single "activity" row from `session.Store` and checks that activityTypeId is "3", the frequency answer is "Weekly" and the generic answer is "Busy day". It also checks that the single survey row's `questionsAnswers` contains "Ana".

`StartPromotion` currently picks index 0 from the activity-type picker and assumes Promotion is listed first. The new assertion that activityTypeId is 3 suggests Promotion is probably not first in the current data, so index 0 would start the wrong activity type. I could hard-code another index, but that breaks again as soon as the order changes. Instead I wait for the screen that shows "Promotion", take the line containing it, and read the index out of the "N:Promotion" entry with a regex. That needs a `System.Text.RegularExpressions` using. One edge case: if the label text ever stops following the "index:label" form, the match is empty and the pick fails loudly, which I prefer to a silent wrong choice.

The stock test assumes specific products in the promotion's stock list. Right now it waits for "- Light | Light 20", taps "[Classic 10]", and expects product ids 1, 2 and 3. Those labels probably no longer match the seeded products, so I wait for "[Solvatia Blue 20]" instead and tap "[Solvatia Red 10]". The expected ids become 1, 2 and 4. The out-of-stock check on product 2 and the single-activity assertion stay as they are. I will confirm these names and ids against the fixture data before relying on them.

In short, the tests pin down four things. The Information tab renders name, surname and username. Closing an activity stores the chosen frequency and comment on the activity row. The questionnaire answer stays attached to the survey. And `StartPromotion` really selects Promotion, wherever it sits in the list.